In the publisher request handler, the variable that holds the outgoing `PublisherResponse` is named `pr_obj`, which reads almost the same as the `pr` request variable next to it. Rename it so the request and the response are easy to tell apart, with no change in behavior.

The handler deserializes a `PublisherRequest` into `pr`. It then sets `pr_obj` in one of two ways: from the publisher service's `Accept` result, or, in the catch block, from an error `PublisherResponse` with Disposition "error". At the end it serializes `pr_obj` in both cases. Because `pr` and `pr_obj` share a prefix, it looks as if both are request objects, which makes the method harder to read. Calling the variable `response` fits its type and its role as the thing that gets serialized and returned.

This is a purely local rename. The variable has only four uses: the declaration, the assignment on success, the assignment in the catch block, and the final `SerializeToArray` call. I keep `pr` as it is, because renaming it too would widen the edit and the comment already explains the flow. Nothing outside the method can see the variable, so no other code has to change. No new test is needed. Existing tests that cover both the success path and the error path should pass unchanged.